The combat tests carry a private Prefab helper that does nothing more than pass a name to ObjectDB.instance.GetItemPrefab, and it now has only a single caller. Fold it into that call site so the tests read directly and carry no trivial one-use indirection.

CombatTests defines a static Prefab(name) helper that returns ObjectDB.instance.GetItemPrefab(name). In this file, the only use left appears to be the one where a Bow is given to a fresh player before pressing G and checking that GetCurrentWeapon returns that bow. A wrapper with one caller adds a name to look up without saving anything, so I'll inline the call and delete the helper. Other tests in the file may have used it before and probably now get items some other way; I should confirm nothing else here still calls Prefab, or the file won't compile.

I'm not moving the helper into GameWorld or a shared fixture. That only makes sense if several test classes need it, and I'd need to check the other test files first. Behaviour stays the same: the bow test still gets the same prefab and makes the same assertions, including Assert.Same(bow, player.GetCurrentWeapon()). No new test is needed. The existing ones just have to build and pass.